Physics shapes built from bounding boxes come out twice as large as the objects they wrap. Box shapes made from a Box3D, and capsule shapes fitted to a mesh, should match the visible geometry so that collisions happen at the real surfaces.

BuildBox passes the full extent, MaxEdge minus MinEdge, into BoxShapeDescription. The physics box expects half extents, so a box from -1 to 3 becomes size 4 on each side of the centre, doubling the shape. The capsule builder has the same mistake: it averages the full X and Z widths, ( dim.X + dim.Z ) / 2, and passes that as a radius. Widths 2 and 4 give a radius of 3, when the half widths average to 1.5. The height still comes from the full dim.Y, and I leave it as it is.

The fix is to halve in both places. I multiply the box extent by 0.5f after ToDx, and divide the summed widths by 4. I also rewrite the comments so they state the half-extent meaning. I still need to check whether any callers compensate for the old oversize, for example by scaling down themselves. A test should pin down that a box from -1 to 3 gives extents of 2, and that mesh widths of 2 and 4 give a radius of 1.5.